The employee list on the manual punch and attendance process screens (UserControl_Attendance.Fill_EmployeeGrid, which uses the "EMPPUNCH" procedure) has no test behind it. The screens should list only the employees who are working during the chosen date range. That means anyone who joined on or before the range's end and had not left before its start, with a left date of 01/01/1900 meaning "not left". Without a test, a change to the query could quietly add departed or future joiners to the list, or drop people who left partway through the month.

The attendance tests already build a fresh database with NewDatabase and check results through Query. Nothing exercises the employee list that the punch screens load. That list comes from BCLWorkforce.BCLCommonMaster built with the "EMPPUNCH" name. Calling Execute_StoredProcedure on it with a from and to date returns an "Attendance_info" table, which the screen shows in its grid. The filter is probably on join_date against the range end and left_date against the range start, with 01/01/1900 as the "still employed" sentinel. I still need to check the exact comparisons in the procedure text rather than assume them.

I want to test this through BCLCommonMaster and not by copying the SQL into a query. Going through the screen's own entry point pins down the real behaviour, including the "Employee Code" column alias the grid reads. I build the employee rows from one String.Format template, so only the id, join date and left date vary.

The test has to cover the boundary cases for a March 2024 range. Employee 1 joined earlier and has the 1900 sentinel, so they are listed. Employee 2 left on 03/15/2024, mid-range, and still counts. Employee 3 left on 12/31/2023, before the start, and is excluded. Employee 4 joins on 04/10/2024, after the end, and is excluded. The expected result is E1 then E2 in that order. The ordering the procedure applies is worth confirming so the assertion isn't flaky. I dispose the BCL object with Using, as the other tests do.